Creating a time request with a task ID or parent task ID that does not exist is not covered by the tests. The time request validation tests should also confirm that such a request is refused, that each missing reference gets its own error message, and that no request row is saved.

The test for refused time requests already checks one case. It builds an input through TimeRequest, sets a start time after the end time, and asserts three things: CreateTimeRequest does not return ReturnCode.Success, the baton errors contain the specific message, and no TSHT_REQUEST row exists for that user and start time. A bad task reference is probably just as common a mistake, so I want the same pattern applied to it. I am extending this test rather than writing a new one so that the setup is reused and all the creation refusals stay in one place.

I build a new valid input and then set both TASK_ID and PARENT_TASK_ID to IDs that are probably unused, 977101 and 977102. Setting both at once shows that validation reports every problem and does not stop at the first one. The test therefore asserts that both messages appear. The task message is matched without its trailing period and the parent message with it, in case their punctuation differs. I still need to check that the validation code produces these exact texts. The final assertion, that no row is saved for that user and start time, pins down that nothing is persisted.